The Run entry point at the end of ClusterAnalysis3, the one PanelFrm.RunProcedure calls, is indented with four spaces. The rest of the file uses tabs, so this block stands out and is awkward to read or edit next to its neighbours. Several other procedure classes have the same Run block out of step with their own files. Each Run should match its surrounding file's indentation, with no change in behaviour.

Right now Run in ClusterAnalysis3 stores Records into Sections and Frm into Panel. It then calls Initialize, ComputeClusters and the rest in order, ending with WriteHistogramRows. The XML doc comment above it, the signature and the body are indented with spaces. The preceding End Sub and End If are indented with tabs. It looks like this block was written with a fixed four-space style instead of following the file. The fix is to re-indent the block with tabs at the class-member level, so that the summary, signature and End Sub sit at one tab and the body at two. The doc text, the statements, their order and the signature all stay the same.

I also want to fix the sibling classes with the same problem, each to its own convention rather than one global style. CorrelogramReport and Props2corr2014 get tabs. PageBuilder gets three spaces. The classes nested under Namespace Charting get eight and twelve spaces to sit inside their class. Forcing tabs everywhere would just create a fresh mismatch in the space-indented files. Visual Basic ignores indentation, so nothing can break at run time. The only check worth making is that everything still compiles and the procedures still run from the panel exactly as before.